The code that builds the merchant settings is hard to read. It uses an explicit array size, an explicit generic argument with a wrapped delegate, a null-coalescing fallback that can never run, and an empty argument array passed to the exception. The logic should be easier to follow while producing the same settings and the same error on failure.

In single-terminal mode, the getter builds a one-element MerchantSettings array from DefaultCashRegisterName, MerchantId, the connection flag, and either IPAddress or COM. In multi-terminal mode it casts Settings.Default.MerchantIds to strings, maps each through MerchantSettings.Create, and calls ToArray. It then adds "?? Array.Empty" with a cast to IEnumerable. ToArray never returns null, so that fallback is dead code. The cast is not needed to make the two branches of the conditional agree on a type. I can use an implicitly typed array, a method group for Select, and drop the fallback entirely. Both branches then become MerchantSettings[], which probably matches what _cachedMerchantsSettings expects, but I still need to confirm its declared type.

The catch logs via DebugError and throws PluginSettingsException with Resource.MerchantSettingsCouldNotBeCreated. It passes Array.Empty<object>(), which probably fills a params object[] parameter. If so, leaving the argument out means the same thing. I should check the constructor signature before relying on that. A test should pin down the element count and values in both modes, and that a bad entry still yields this exception type and leaves the cache null.